When pulling people from Lanrotro, if the database refuses one person (for example because a constraint rejects it), the rest of the pull goes wrong. The people after the failed one do not get their updates, because the refused record keeps being written again along with each of them. What I want: the refused person is reported in the pull's error message by name and ID, and every other person in the same pull is still updated. One bad record should not spoil the whole import.

In the people hub, each person is saved in its own transaction, but all of them share one NHibernate session. When a save throws, the catch block rolls back the transaction, counts the failure and builds a message from the person's name. The session is left as it was. So the changed entity that was refused is still tracked and dirty, and the next commit flushes it again. That next person then fails too, and so does every person after it. Rolling back the database transaction does not reset the session's in-memory state, and that is the cause.

The fix I plan is to clear the session in the catch after the rollback. Then I reload what the rest of the loop relies on: the current competition setting through GetCurrentCompetitionSettingAsync, and the existingPeople dictionary, queried again by personIds and keyed by ExternalPersonId. Without the reload, those would point at detached objects. I could open a new session for each person instead, but that is a larger restructuring. Clearing only on failure keeps the normal path unchanged.

The test should first pull the people successfully. Then it adds a check constraint that refuses one first name, and serves an update that renames that person to the refused value and also changes two others, one of them appended to the people served for the first pull. It should assert that the error message names 'Refused Berg' (ID: 5001) as failed. It should also assert that the stored first names are Anna, Carla and Eve: the refused person is unchanged and the people after it are updated.